The placement code for map objects is full of bare magic numbers: the shrine/carpet slot is hard-coded as index 9, mirror slots start at 11, "no object" is 0, and the shrine object type is the literal 3. The same literals are repeated across several managers, which makes the slot layout hard to read and easy to get out of sync. Replace these literals with named, shared values everywhere they are used, so the code is self-describing and any future change to the layout happens in one place. Behaviour must not change.

In the oriental carpet branch, the code sets type to 3. It reads objNumbers[9] and objDirections[9], and it checks whether objTypes[9] differs from 0. If it does, it selects the chip at xs[9] + ys[9]·32 + zs[9]·1024. The fence branch computes objnum as 11 + (number − 7) and compares objTypes[objnum] against 0. Other code uses the same slots with their own copies of these numbers: the mirror manager, the battle button and the character enter logic all use slot 9 or 11. I mean to use MapManager's named members in their place: OBJ_TYPE_SHRINE, shrineIndex, INDEX_MIRROR_START and OBJ_TYPE_NONE. These members probably need to be added to MapManager or checked there. Because the other files refer to the same names, all the places stay consistent.

The substitution has to keep the values exactly. shrineIndex must be 9, INDEX_MIRROR_START must be 11, OBJ_TYPE_NONE must be 0 and OBJ_TYPE_SHRINE must be 3. If any of them is off, carpet and mirror placement break silently. In this file I leave the fence branch's own `type = 3` and the 32/1024 multipliers in the index formula alone. The comment above that formula still describes the 32/1024 layout, so it stays accurate. A test should place a carpet and a fence mirror and check three things: the selected chip index, the stored slot, and the copied direction. All three must be the same as before, including the case where no object is placed yet.